Loading the tenant settings in SyneLin pulls in WindowsControlLibrary only to read the "SpracheStand" and "FormularStand" timestamps through the registry helper. The update and data code should not depend on the Windows controls library, and that loading path should stop reading those timestamps.

Right now the registry helper has an internal GetDateTime. It takes an explicit DbConnection, calls EnableExceptions on it, and reads aWert from einstellung by group, subkey and name. It parses the value with the exact format "yyyy-MM-dd HH:mm:ss" and returns null when no row exists. Its only caller appears to be SyneLin's settings load. That load sets SpracheStand and FormularStand for GlobalGroup.Mandant, and those two calls are the only reason SyneLin imports WindowsControlLibrary and WindowsControlLibrary.Base.

Once SyneLin stops making those calls and drops the two usings, the method has no purpose. I'd rather delete it than move it into a shared data library and keep an unused API alive. The write path just above it, the REPLACE INTO einstellung, stays as it is. I still need to check whether anything else reads SpracheStand or FormularStand and now gets null, and search the project for any other GetDateTime callers before removing it. Tests should show that loading settings still works without those two values.